With a legacy Exchange 2007 profile, if the catalog web service refuses the login (for example, a wrong WebServicePassword), the sync still reports that contacts were sent successfully. The failure should be reported as contacts not sent, so users aren't misled into thinking the sync worked.

Right now, when the callback that sends contacts gets a result with Success false, it only logs "CalendarService: Failed to send contacts" along with d.ErrorMessage. It then carries on. Exceptions are handled the same way: the catch block logs them and swallows them. Either way, control reaches the "Contacts sent OK" log, so the caller can't tell a refused login from a real success. The fix I'm going with is to throw a RestApiConnectorException carrying d.ErrorMessage when Success is false, and to rethrow from the catch after logging. A refused login is then logged once, and the failure reaches the caller, which can report it. The alternative would be to return early from the unsuccessful branch, but that still hides the failure from whoever reports the outcome.

The caller probably needs a look to make sure it turns the exception into a "Failed to send contacts" message and doesn't crash the run. I'm adding a test that breaks WebServicePassword in Exchange2007.xml, reloads the settings, and runs the sync. It asserts that the output contains "Failed to send contacts" and does not contain "Contacts successfully sent".